The subtotal and discount labels on the game betting items format numbers inconsistently. Each game uses a different helper, so the same amount can look different from one game to another. All of them should show amounts in one common dot-grouped number format.

In this item, the text-updating method computes the subtotal as curBet * 1000 minus the discount at curDis/10000. It casts the result to long and formats it with Tool.SetNumberLengthCount. The discount label is handled the same way. The other game items do their own subtotal and discount arithmetic, and each calls its own formatter: MJTools.LongSplice, MyTools.SwitchNum, trs.StringFmt2, MoneyFormat.ShortenMoney, mp.bdr, CommonTools.ToThousandsUnitString, BaseData.StringChangeMonty and mp.ToCoinsString. That split is the cause of the inconsistency. Some of these probably shorten numbers or use a different separator.

I'll route every subtotal and discount label through a single shared WelrovoUtils.CountByDot. I won't pick one of the existing helpers and spread it, because they are scattered across unrelated classes. The arithmetic, the truncating casts, and the placeholder logic for a stake of 0 or less all stay as they are. Only the string formatting changes. Some callers pass int and some pass long, so CountByDot has to accept both. A test should check grouping for the documented examples, such as 9500 and 500, plus zero and large values.